The time-formatting helpers need cleaning up. In GetTimeSting, the hour check compares against 23, which looks like a typo, because the comment says the output shows at most two units. The parameter name `bsed` does not say that it forces seconds to appear. GetFullTimeSting keeps a counter that it never reads. The goal is code that states its intent clearly without changing the output.

GetTimeSting builds a string of up to two units (three when seconds are forced) from day, hour, minute and second, and uses `show` to count how many it has added. At the hour check the guard reads `show < 23`, but at that point `show` is at most 1, because only the day branch can have run. The existing comment already admits that the test is always true. Changing it to `show < 2` matches the two-unit limit in the summary and in the later checks. The output does not change, since `show` is at most 1 here either way. The only effect is that a reader is no longer puzzled by the 23. The flag `bsed` gets the name `showSeconds`, and the doc comment changes to match. It is an optional parameter, so positional callers are unaffected. Any call site that passes it by name as `bsed:` will break, so I still need to search the project for those.

In GetFullTimeSting, `show` is incremented but never read, so I remove it. The method still outputs every non-zero larger unit plus seconds; `Second >= 0` always holds, so seconds always appear. A test should pin the current strings. For GetFullTimeSting, 90061 s should give "1d 1h 1m 1s ". For GetTimeSting, 3725 s should give "1h 2m " by default and "1h 2m 5s " when showSeconds is true. A days-plus-hours input should confirm that the hour still appears after the day.